The helpers that keep the player's chain upright and link arriving guests live privately inside the single-round test class. New test suites also need to play a round, for example to check decorations, arrows, tints and pixel masks. They should be able to balance the chain and link guests without copying that code.

SingleRoundTests has a private Env property that gets PlayerID.One's environment from EnvironmentFactory. It also has two private methods. Balance holds the arrow key against the current bend factor. LinkGuestsUntil loops frame by frame until a condition holds, asserting it stays under 60 seconds. On each frame it balances and calls handleSticked(false) on every temp person that has stopped moving. A new decoration test needs exactly this behaviour: it balances while waiting for a guest to stop, then links guests until the pixel mask message appears. Duplicating the helpers would let the copies drift apart.

So I move Env, Balance and LinkGuestsUntil unchanged into the GameTest base class as protected members, and delete them from SingleRoundTests. Its existing calls should then resolve to the base members without further edits. I keep the 60-second timeout and the ToArray snapshot of temp people, because linking changes that list while it is being walked. No new test is needed just for the move. The existing round tests should keep passing and the new suites should compile against the shared helpers.